Painting tab headers that take their icons from the control's ImageList leaks image objects on every repaint. Each draw allocates extra image copies that are never disposed, so GDI handles and memory keep growing. Repainting should stop accumulating undisposed images.

When a page has no image of its own, the code reads `this.ImageList.Images[...]` by `ImageIndex` or `ImageKey`. It reads the indexer twice: once for the null check and once to `Clone()` the result. Neither the fetched image nor the clone is ever disposed. The WinForms ImageList indexer probably hands back a fresh bitmap on each access, so every paint leaks several images. The sibling tab drawing code is being changed the same way. There it fetches the list image once, drops `CloneImage`, and disposes the temporary bitmaps once drawing is done, but only when they are not the page's own image.

I want to fetch the list image once and scope its lifetime with `using` instead of cloning. There is one edge case I need to check. `pageImage` still refers to `listImage` after the `using` block ends, and it is drawn later, so I must confirm the drawing path still works on it. A test should repaint repeatedly and check that handle counts stay flat while icons still render.